The legislative file editor compares a file's stored status with names like Committee, MeetingTargeted, PreApproved and QC. These carry placeholder values that match no real status, so status checks misfire. For example, a new draft does not get its category's default function. They should mean the real steps.

Today Committee, MeetingTargeted, PreApproved and QC sit at 1, 4, 5 and 6, below every stored status, which starts at Draft = 10. Any "before Committee" test is therefore probably false even for a draft. That is likely why choosing a category on a new file does not add the category's default function. The intended meaning is clear enough: PreApproved and QC are Reviewed, since the routing is frozen from Approved on, and Committee and MeetingTargeted are Scheduled, since the file is on its meeting. So I make them aliases of those members rather than inventing new numbers. Hold and InformationOnly match nothing stored and keep 2 and 3.

Because aliases share values, I declare them after Rescinded, in an order under which ToString still gives the first names, and I document this in the enum's summary. The shared enum gets the same aliases. A test should open a new file, pick a category with a default function, check that the function appears and is saved with the file, and check that no message boxes are raised.